The suggested-order screen (FrmSugestao) and the manual order screen (FrmEmitirPedido) are two copies of one form. Each builds its own store and distributor combos, filter strip, grid and save button. Each fills the combos on load and writes the order to DETNEW..PedidoRetornos. Any fix to how an order is saved, or to the filter strip, has to be made twice and can drift. I want the shared parts defined once. Both screens must look and behave exactly as today: same titles, button texts and positions, quantity columns, and success and error messages.

Today FrmSugestao is an OfficeForm that builds everything itself. It creates pnFiltros at height 40, cmbLoja and cmbDist at fixed positions, the Gerar and Gravar buttons, and the dgSugestao grid, with a client size of 700 by 420. On Load it fills cmbLoja from EmpresaNf.Buscar and cmbDist from Distribuidores.Listar. Its btnGravar_Click takes the grid rows whose "Sugestao" is above zero. It refuses when there are none or when no distributor is picked. Otherwise it calls the static GravarPedido, which takes the next NumPedido for the store and inserts one row per item with NotasPedido as the notes. It then reports the number and clears the grid. FrmEmitirPedido repeats the same strip, combos, grid and load. Its imports suggest it also reaches into FrmSugestao.GravarPedido to save, which is an odd dependency between two sibling screens.

The fix I want is an abstract base form, FrmPedidoDistribuidor, that owns everything the two screens share. That covers the strip, both combos with their labels, the save button, the grid, the load handler, the save handler and the insert routine. What differs is small, so it can come in as constructor arguments rather than many overrides. The arguments are the title, the strip height, the save button's text and x position, the quantity column, the phrase for what is missing when there are no items, and the verb for the success message. The two real extension points stay virtual: NotasPedido, and a Limpar for what to clear after saving. FrmEmitirPedido has its own itensPedido table and will probably override Limpar.

FrmSugestao then shrinks to the base call with "Sugestão de Pedido", 40, "Gravar", 600, "Sugestao", "Gere a sugestão" and "gravado". The only part it keeps is its own Gerar button and handler. The base adds the labels and combos to the strip. FrmSugestao then adds btnGerar and btnGravar, in the same order as before, so the layout does not move. I keep dgSugestao as a readonly protected alias assigned from the base's grid, so btnGerar_Click and any subclass that uses that name keep compiling. Its imports can then drop to what Gerar still needs.

Construction order needs care. Derived field initializers run before the base constructor, but constructor bodies run after it. So the alias assignment and the extra buttons come after the base has built its controls. The base constructor must not call virtual members. Otherwise an override could touch subclass state that is not set yet. Form Name comes from GetType().Name, so it stays "FrmSugestao". The grid's control Name does change from "dgSugestao" to "grid". That only matters if something looks the control up by name, which I still need to check. Subclasses of FrmSugestao that override NotasPedido keep working, because the property keeps the same name and signature in the base.

FrmEmitirPedido changes the same way. It passes "Emitir Pedido", 68, "Emitir", 520, "Quantidade", "Adicione os produtos" and "emitido". It keeps its product and quantity inputs, and it puts btnGravar into the strip first, as it does today. Its own copies of the combos, the load handler and the save handler go away.

A test should pin down several things for both screens. Saving inserts only rows with a positive quantity, read from that screen's own column. The order number is one more than the store's current maximum. Every row gets the chosen distributor's Codigo and CodPessoa. The success and error messages read as before, with each screen's own wording. After saving, the grid (and for the manual screen its item table) is cleared. The combos fill on load, and the button positions and titles match the old screens.